When a device sends an IP update, the service logs the parsed message and then logs that it sent the ACK obtained from the SLS. In fact the SLS is never contacted and the device receives nothing. The update should go to the SLS, and the SLS's answer should be sent back to the device.

In the IP update branch, the code builds `returnString`, logs it, and logs "Sent the ACK to the IP {0} and port {1} by getting it from SLS". `sendBytes` stays null the whole time, so the log message is false. The fix is to call the SLS through an `IPUpdateClient` on the "SLSIPUpdate" endpoint with `ProcessIPUpdate(returnString)`, close the proxy, and send the returned bytes to `epSender`. For the send I open a short-lived `UdpClient` in a `using` block. That keeps the change local instead of passing the listening socket into this branch. The existing log line then describes what really happened.

If the SLS is unreachable, the call throws before anything is sent. The surrounding handler should log that error, and I still need to confirm it does. The test should pin down three things. With a stub SLS host open, a device socket on loopback receives the SLS answer string, starting with the sequence number and box ID and ending with the IP reason and signal strength. With the host closed, "Error in communicating with the SLS" is logged and no datagram arrives. In both cases nothing is queued.